The file-set tests for K-NET/KiK-net component files, ACF channel files and JMA continuation files each build their own temporary folder, wrap the whole test in try/finally and delete the folder at the end. Every test repeats the same boilerplate, and the real test logic sits one level deeper inside the try block. Each test should keep getting a fresh, uniquely named temporary folder that is removed afterwards. The per-test setup and cleanup should be shared so the test bodies are shorter and future file-set tests cannot forget cleanup.

Right now each test in FileSetTests has the same shape: build a folder path under Path.GetTempPath() with a test-specific prefix ("knet", "acf", "jmahex") plus a GUID in "N" format, create it, run the body inside try, and delete the folder recursively in finally. The bodies are sound. The only issue is that the folder lifecycle is copied three times, and the nesting makes the real assertions harder to read.

xUnit creates a new instance of the test class for every test method. It calls the constructor before the test and Dispose afterwards if the class implements IDisposable. That matches what the try/finally blocks already do. So I'll make FileSetTests implement IDisposable and give it a readonly folder field, initialised as Path.Combine(Path.GetTempPath(), "fileset_" + Guid.NewGuid().ToString("N")). The constructor creates the directory and Dispose calls Directory.Delete(folder, true). Because each test gets its own instance, each still gets its own GUID, so tests that run in parallel cannot share a folder.

I could have pulled out a helper such as a method that takes a lambda, or a small disposable scope used in a using statement. Those still leave a wrapper in every test. A class fixture is wrong here because it would share one folder across tests, and the K-NET test deletes a file partway through. The constructor/Dispose pattern is the idiomatic xUnit approach and removes the wrapper entirely. I lose the per-test prefixes, which only helped when inspecting leftover temp folders. A single "fileset_" prefix is good enough, and cleanup now happens anyway.

A few edge cases need checking. Dispose runs even when an assertion fails or an expected exception is thrown. In the ACF test, Assert.ThrowsAny catches the "channel files cannot be found" exception, and the test then deletes the stub file and writes the X1 and Z1 files. None of that changes. Directory.Delete with recursive true removes whatever files the test left, including the K-NET NS and UD files, the ACF X1 and Z1 files, and both JMA .TKY files. One risk is a file handle still open when deletion runs. That was already true with finally, so nothing gets worse. Inside the bodies, every reference to the local folder becomes this.folder, and the logic stays the same.

Nothing else has to change. The static helper WriteKnetFile already takes a full path, so it needs no knowledge of the field. The other test classes in the file are unaffected. The class needs `using System;` for IDisposable, and it probably already has it because Guid and DateTime are in use.

What the tests pin down stays exactly as it is. The K-NET set is read as three channels NS/EW/UD with 100 steps, station FKS011 and the 3920/6182761 scale factor, and drops to NS/UD once the EW file is removed. The ACF read fails without its first channel file, and Z1 follows X1 when Y1 is missing. The 1995 JMA hex file reads its continuation file to 12000 steps. The refactor is correct if all three still pass with identical assertions and no fileset_ folders are left in the temp directory.